The replicated word count for HuntState is written twice: once as a literal in the weaving attribute and once as the Words constant. The two can drift apart when the layout grows. There should be a single source of truth for the count.

Right now the class is decorated with NetworkBehaviourWeaved(35), and separately declares public const int Words = 35. The doc comment on Words warns that it must equal the attribute's count. That warning is the only guard. If someone extends the layout comment (currently 0 through 34, ending at FerryAt) and bumps one number but not the other, indices at or past the real weaved size fall outside the replicated block without any compile-time error.

Attribute arguments accept compile-time constants, and Words is a const, so I can pass Words straight into the attribute. That removes the duplication entirely, and it is better than keeping the literal and adding an assertion. The comment on Words then no longer needs the "must equal" caveat. It should just describe the count and the out-of-range rule. The value stays 35, so replicated layout and behavior are unchanged. It's probably worth a quick check that the weaver handles a const reference the same as a literal.